When a job record loaded before the conversation-history cleanup runs is saved again afterwards, the deleted Gesprächsverlauf comes back. A deleted transcript should stay deleted no matter which version of the record is stored later. Otherwise the retention cleanup can be silently undone.

In EfAuftragRepository, saving a job copies the deletion timestamp only if the incoming Auftrag carries one and it differs from the stored one. It then assigns g.Verlauf = auftrag.Gespraechsverlauf unconditionally. Suppose an Auftrag was loaded before VerlaeufeBereinigen ran. Its VerlaufGeloeschtAm is null, so the deletion branch is skipped, and its stale transcript overwrites the cleared field. The timestamp stays set on the stored row, but the text is back. My fix is to let the stored state win: Verlauf is only assigned while g.VerlaufGeloeschtAm is still null. I considered rejecting or failing the stale save, but that would discard every other field the caller legitimately changed. Guarding just the transcript is narrower.

There is an edge case when the incoming record itself carries a new deletion time. VerlaufLoeschen runs first and sets VerlaufGeloeschtAm, so the assignment is skipped there too. For the test, I extend the existing cleanup test in AblagenTests. It loads the old record before the service runs, saves that copy afterwards, and asserts that Gespraechsverlauf stays null. The young record must keep its "Anrufer: Hallo" transcript. Any other IAuftragRepository implementations probably need the same rule and still need a look.